On Mono, the InputEx control's tests for Ctrl+V and the context menu do not test what a user actually does. The Ctrl+V helper sends V and character 22 without Control being held. The menu helper clicks an item in ContextMenuStrip1 without ever right-clicking the box, so it cannot tell whether InputEx's own menu opens or whether Mono's TextBox shows its built-in menu instead. Under Mono, Ctrl+V may also be pasted by the TextBox directly. The tests should press real Ctrl+V and right-click, then confirm that InputEx's own paste and menu handle both.

Right now `CtrlV` in the test helper sends a WM_KEYDOWN for V and then WM_CHAR 22. The X11 keyboard driver's key state table never records Control as down, so anything that checks `e.Control` during KeyDown sees it as false. `ClickMenu` does even less. It goes straight to `Box.ContextMenuStrip.Items` and calls `PerformClick` on the item whose text matches, so no WM_CONTEXTMENU reaches the box. Both helpers skip the code paths where Mono differs. Mono's TextBox carries a ContextMenu of its own and shows it in place of ContextMenuStrip1. Its KeyDown handling also pastes on Ctrl+V by itself, which would duplicate the paste that InputEx performs from KeyPress character 22.

In the helper, I'll generalise `HoldShift` into `HoldKey(key, blnDown)`, which writes &H80 or 0 into `key_state_table` at the given key index. `CtrlV` then holds `Keys.ControlKey` around the two sends and releases it in a Finally block, so a failing assertion cannot leave Control stuck for later tests. JobTests currently calls `HoldShift` and has to switch to `HoldKey(Keys.ShiftKey, …)`. `ClickMenu` will send &H7B, WM_CONTEXTMENU, through the box's WndProc. It then asserts `Box.ContextMenuStrip.Visible` with a clear message before clicking the item, so the test fails if Mono's menu wins. Mono's TextBox menu runs a modal loop until it closes, and that would hang the test. So when the private `context_menu` field on Control is non-null, I queue a thread-pool item that sleeps 500 ms and then BeginInvokes ContextMenu's non-public `Hide` on the box. I could have faked the menu opening some other way, but that would bring back the same blind spot.

In InputEx, the constructor sets `txtInp.ContextMenu = Nothing` so that ContextMenuStrip1 is the menu that appears. KeyDown gains a branch for Ctrl+V that sets `e.Handled = True`, leaving the paste to KeyPress's character 22. It sits as an ElseIf after the existing delete handling, so it only runs when the earlier branches don't match. That ordering is probably fine but is worth a check.

With the InputEx fix in place, the tests should show that Ctrl+V pastes exactly once and that a right-click opens InputEx's own strip. Without the fix, the visibility assertion should fail and the 500 ms hide keeps the run from hanging. Shift+Enter focus order in JobTests must still pass through the renamed helper.